In homerun battle mode, every homerun uniform entry of value type 15 boosts power and its companion stat, so bonuses from all owned uniforms stack and compound. Only the currently equipped uniform should apply its percentage bonus, so the displayed and used stats are correct.

Right now the loop over m_stHomerunUniform applies a bonus for every entry whose nValueType1 is 15. For each one it builds a multiplier of 1 + nValue1 * 0.01. It adds the truncated difference to num and num2, so each entry compounds on the running total. A player who owns several uniforms gets all of them stacked, even though only one can be worn. The cause is that the condition never checks which uniform is equipped. Director.MenuDirector's m_nHomerunUniform holds that choice, and uniform entries appear to be indexed from 30000, so nIndex - 30000 should match it. I'm adding that match to the existing condition instead of breaking out of the loop early. That keeps the truncation arithmetic the same and still works if the list order changes.

Edge cases: if no uniform is equipped, or the equipped uniform has no type-15 entry, no bonus applies. If the equipped uniform has more than one type-15 entry, those entries still compound, which is probably fine but worth checking. I should confirm that the 30000 offset matches how m_nHomerunUniform is set elsewhere. A test should own two type-15 uniforms, equip one, and check that pow rises only by that uniform's truncated percentage, for example 57.0 with a 10 percent bonus giving 62.